Right now the assets page only reliably shows a user's bills when there are few of them. There is no way to reach older bills. Users with many bills should see the newest page first. Pulling the list up past its last bill and letting go should load the next page. Without this, older income, such as the first coins a user received, cannot be found.

The current test credits 50 coins, opens the assets page and waits for a bill showing Money: 50. That only works because the user has a single bill. For users with many bills, the page probably needs to page through them: newest first, with more loaded when the user pulls past the end of the scroll view and releases. Infinite scroll that fires as soon as the end comes into view is another option. I prefer the explicit pull-and-release gesture, because the screen-driving harness can reproduce it and it avoids accidental repeated loads. The bill list component, and probably the server-side bill query, need a page or offset parameter. The page also has to remember when the last page has been reached.

The test should create more bills than fit on one page. Here that is ten extra credits of 2, each paired with a -2 bill, on top of the initial 50. After opening the page, it should confirm the balance still reads 50, that the 2-coin bills appear, and that the 50 bill does not. It should then drag the Scroll View up and back, wait, and assert that the 50 bill has appeared from the next page.